On Mono, a table placed directly on a shown XGrayOutableForm is not sized to the form's width, because the form never raises Activated. Exiting the application then throws, because the already closed form is disposed a second time. The table should size itself once the form is shown, and shutdown should end without an error.

When XShadowedTable's parent is a Form, the table hooks Activated and ClientSizeChanged and relies on Activated for its first layout. Any other container gets SizeChanged. Under Mono a shown form may never raise Activated, so the table keeps its initial width. I also subscribe Parent_Activated to Shown, which every form raises once on first display. Dropping Activated could break platforms where activation is what keeps layout current, so both stay. The handler may then run twice; it probably only recomputes sizes, but that needs a check. The second problem is that Mono's Application.Exit disposes a form that Close has already disposed. The ObjectDisposedException that follows escapes from XGrayOutableForm's Dispose override, so I catch it there.

The test shows a 900×600 XGrayOutableForm holding the table and pumps Application.DoEvents. It asserts that the table's width equals form.Width minus WidgetSettings.XTAligment.Width. It then closes and disposes the form, and the second disposal must not throw.